Random target points chosen for the AI are checked only against the full game zone radius, so a caller that wants points within a smaller (or larger) fraction of the zone still gets points anywhere in the full circle. The zone check and the random target choice should both honour a radius scale.

Today isWithinGameZone takes only a position. It returns false when there is no singleton. Otherwise it flattens the offset from the gameZone transform to the horizontal plane and rejects the point when its magnitude exceeds gameZone.radius. The random target loop walks AI_RandomTarget.all from startOffset and returns the first target that passes this check. Any notion of a scaled radius in that lookup, which the surrounding code probably works with as radiusScale, never reaches the zone test.

I'll add an optional radiusScale to isWithinGameZone that defaults to 1.0f. Existing callers then keep the exact full-radius behaviour, and I don't have to touch every call site or write a second near-identical check. The comparison becomes mag > radius * radiusScale. A point exactly on the scaled edge still counts as inside. The random-target loop passes its scale through. I still need to check that radiusScale is actually in scope there, and I need to look at what the loop returns when no target falls inside a small scaled zone. A test should pin two cases: a scale below 1 excludes targets between the scaled and full radius, and calls that omit the argument behave as before.